For PrefectureCode "20", the check that counts public-money slots with public number "199" reads the second slot wrongly. When a second public-money entry exists, it looks at the first slot's number. A receipt can therefore count the second slot when it should not, or miss it when it should. Each slot should be judged by its own public number.

In the "20" branch, the function loads the view record and adds to cnt for each populated public-money slot whose number is "199". For the second slot it checks Patient_public_money_id2 > 0, which is correct. It then compares Public_no1 instead of Public_no2, which looks like a copy-paste slip from the first block. The result is that the second slot follows whatever the first slot holds. Two cases go wrong: slot 1 is "199" and slot 2 is not, which over-counts, and slot 2 is "199" and slot 1 is not, which under-counts. The fix is to compare Public_no2 in that block. The doc comment currently names Public_no1 as the rule, so it should say "its public number" instead.

Tests should cover all four combinations of "199" across the two slots, with both ids set. They should also check that a zero id2 never counts, whatever Public_no2 holds. Any third slot, if this branch has one, probably needs the same check.